CtAnalysisSetting.DeepClone and AreEqual both throw NotImplementedException. As a result, an experiment's analysis setting can be neither copied nor compared. Experiment cloning and equality need to produce an independent copy of the Ct setting and to compare it value by value, so that edits to a copy never reach the original.

Both methods currently just throw. The Experiment clone goes through a CloneSetting helper for Analysis.Setting, and that path probably ends up needing a working Ct setting clone. Equality checks need the same. For the fields that are plain values (AlgorithmName, UsedStep, IsSCurveFittingEnabled), MemberwiseClone is enough. UsedStages is an int array and AssaySettings is a list of per-assay settings, and both would be shared by a shallow copy. So I copy the array with Clone, keeping null as null, and rebuild the list by deep-cloning each entry. The sibling collections in this change are handled the same way.

For AreEqual, I return false when other is null and compare the scalar fields directly. The array and the list go through ModelCompare.Items: plain equality for the stages, and AreEqual for each assay setting. My copy code assumes AssaySettings is never null, and I still need to check that. Tests should show that a clone compares equal to its source. Mutating the clone's UsedStages or an entry in AssaySettings must leave the original alone and make AreEqual return false. A null UsedStages must survive cloning.